The generated wrapper classes, JsonHelper among them, no longer build against the current interop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, but the runtime now expects that argument as an output parameter. Every such call site needs to compile again without changing how native exceptions are raised.

In JsonHelper, both ArrayToObject and the constructor declare a local nint num defaulted to zero. Each passes it to il2cpp_runtime_invoke as `ref num`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The call fails to compile because the invoke signature now treats the exception pointer as `out`. The direct fix is to change `ref` to `out` at each call. I don't want to add an overload or a wrapper that accepts `ref`, because every generated class would then stay on an old pattern. The same edit is needed in many other wrappers: MarieCommandPlayerBase, the ENC* encoding classes, the ProtoBuf types, Tweets, TrackLimit and others. I should search the whole project for `ref` passed as the last argument to il2cpp_runtime_invoke.

The default(nint) initialisation becomes redundant with `out`, but it does no harm, so I'll leave it to keep the change small. The return value num2 and the string conversion in ArrayToObject stay as they are. Since behaviour should not change, the check is that the project compiles. A test would pin down that a throwing native method still raises a managed exception, and that a clean call still returns its result.